The SysUtils routines are now exposed from the Elrevia.Vcl.Units.SysUtils class rather than Elrevia.Vcl.SysUtils.Unit. The float property editor still calls the old location for FloatToStrF and StrToFloat. It should use the new home so it keeps building and matches the rest of the library.

TFloatProperty.GetValue formats the float with FloatToStrF using ffGeneral. The precision comes from table t, indexed by the FloatType in the property's type data, with digits set to 0. SetValue parses the text with StrToFloat and passes the result to SetFloatValue. Both calls go through Elrevia.Vcl.SysUtils.Unit. That is the old place for these routines, and the other editors, Registry, Masks, DdeMan and StdCtrls are all moving to Elrevia.Vcl.Units.SysUtils at the same time.

The fix only changes where each call points. The arguments stay exactly as they are, so formatting precision and parse behaviour, including exceptions on bad text, should not change. I could have added a using alias, but fully qualified calls match how the neighbouring files are being updated. The files not in front of me probably still need a search for leftover Elrevia.Vcl.SysUtils.Unit references. A test should check that a float value survives a GetValue then SetValue round trip, and that invalid text still raises an exception.